The banner ad's test-device setting currently does nothing, so real ad requests go out while we develop and test. The configured test device ID should be applied globally before the banner loads its ad, and the AdView should be created with the app's main activity.

Right now CreatePlatformView builds the AdView from base.Context. It creates a RequestConfiguration.Builder and calls SetTestDeviceIds with AdIds.UT[14], but it never calls Build and never assigns the result, so MobileAds keeps whatever global configuration it already had. The comment above that line admits this. I will build the configuration and assign it to MobileAds.RequestConfiguration before LoadAd runs, so the request uses it. Setting it inside the handler means every new banner sets it again. That is harmless, but moving it to app startup is probably worth a look later. I am also switching the AdView's context to MainActivity.Instance. AdView setup probably needs an activity context, and the handler's context may not be one. This depends on Instance being set before the handler runs.

A test should clear MobileAds.RequestConfiguration and then start the page. It should check that TestDeviceIds equals exactly AdIds.UT[14], and that the AdView has UT[13] as its unit ID and a loaded ad. It should also check that the published height in AppDataStore.ScreenState.dk matches the ad size.